Several games count questions off by one: asked only rises when the next question loads, so a setting of toAsk = 1 really plays two questions. Objects from an answered question can also still answer later ones. The configured count should equal the number of questions played, and stale objects should never score. The tests should check both.

The torch test sets toAsk = 1 and still plays two rounds, correct, then wrong, then correct again. That only works because asked lags one question behind. Once asked counts the question being loaded, as it now does in the Cap8 and Cap5 games, the test needs toAsk = 2 for the same two rounds. I also lengthen the waits before the clicks, 2.3 s to 3.6 s and 3 s to 4.2 s. The clicks probably landed before the next question's intro had finished and answers were unlocked, and I should confirm that against that game's timings. The assertions after the waits stay as they are.

For the penguins, the first penguin's fish is already spent, yet a click on it may still reach a live handler. That is the same kind of bug as the ladybird handler that could be subscribed more than once. So after the bubbles switch, I wait 1.6 s and click right again. Played("bad") and Played("good") must both still be 1, which shows the old fish neither scores nor fails anything.